In the report period picker, choosing "06 tháng cuối năm" (last six months of the year) sets the start date to June 1 rather than July 1. The report then takes in June, which belongs to the first half. The range should run from July 1 through December 31 of the current year.

In the branch for cbbDM_BACAO__CHOICE1.SelectedIndex == (12 + 7), index 19 and labelled "06 tháng cuối năm", DateFirst is built from "6/1/" plus the current year, and DateLast from "12/31/". That is seven months, June through December. The comment there even describes the June start as if it were deliberate, but the label means the second half of the year, so June 1 is simply wrong. The fix is to build DateFirst from "7/1/" and rewrite the comment to say the range runs from 7/1 to 12/31. DateLast stays the same.

I'm keeping the existing Convert.ToDateTime pattern with month-first strings so this branch matches its neighbours. That pattern depends on the current culture parsing month/day order. Reworking the parsing belongs in a separate change, and it probably affects the other branches too. The first-half option is probably in a nearby branch and should get a check that it ends on June 30, so the two halves don't overlap or leave a gap. A test should select index 19 and assert the range is exactly July 1 to December 31 of the current year.